The test that saves the Seattle map swaps the global web proxy and does not put it back if the UI step throws. One failure there then breaks every later test that downloads tiles. The proxy should always return to the normal tile server afterwards.

Before it opens frmMain, centers the map on 47.6, -122.3 at zoom 15 and clicks tsbSaveMap, this test probably points WebRequest.DefaultWebProxy somewhere that drops a tile, since it later counts droppedTiles. Getting the proxy back to tileServer depends on the Ui.Run block finishing normally. If the form, SetCenterCoords, the click or Close throws, the process-wide proxy stays changed. Later tests then talk to the wrong server and fail for reasons that have nothing to do with them, which hides the real failure.

I'll wrap Ui.Run in try/finally and set DefaultWebProxy back to tileServer in the finally. I'm putting the finally around the UI step and not around the whole test because the assertions on droppedTiles and on the folder contents of Seattle don't use the network. The proxy is restored before they run, so a failed assert can't leak it either. I should still check that tileServer is the value the other tests expect. A useful check is to make the UI step throw and confirm the next tile-downloading test still reaches tileServer.